The licensing code still sends its exception logging through `CommonUtils.LogUnhandledException`. The rest of the designer is moving its logging and path helpers onto `DesignerUtilities`. The licensing module should follow, so that trial, activation, deactivation and verification failures go through the same logging entry point as everything else. Its error behaviour must stay the same.

In each of the trial, activation, deactivation and activate-verify paths, the catch blocks call `CommonUtils.LogUnhandledException` and then rethrow. The activation path calls `LicenseManager.Rollback()` before it logs. Across the project, helpers such as `LogEvent`, `LogException`, `GetDataAccessPath` and `GetCodeCustomizationsPath` are being rehomed onto `DesignerUtilities`, some of them under new names like `WriteEventLog` and `LogCaughtException`. `LogUnhandledException` keeps its name there. So here I only need to change the qualifier at each call site. If `CommonUtils` loses the member, this file stops compiling.

I won't add a local wrapper or leave these five catch blocks on the old helper. Mixed entry points are exactly what the move is meant to end. Everything else stays as it is: the order of rollback then log, the `Throw ex`/`Throw e` rethrows, the early `Success = False` return in the verify path, and the setting of `ActivationReturnCode.Message` in the activation path. I should still check that `DesignerUtilities.LogUnhandledException` takes a single exception argument and writes the same output. A test should force an exception in each path and check that it is logged once and still propagates.